Held beats misbehave in a few situations. When autoplay handles overlapping held claps, a hold can stay pressed past its release time or be let go at the wrong moment, because release depends on every other auto-held beat finishing. Scanning rows for a player's current hold records the release time of the wrong row. A beat whose row has no entity can also throw when its hit pulse fires. Each hold should release at its own time, and these rows should not crash.

Right now, when autoplay passes a held clap's releaseTime, Beat decrements the shared game.autoHeldBeatCounter and only calls ReleaseIfClear once that counter reaches zero. With overlapping holds, one beat's release waits on the others. The check also runs on every update after releaseTime, so the counter can be decremented more than once for the same beat. I'll gate release on this beat's own autoPressedCount being 1, bump it so the branch fires once, and call ReleaseIfClear(this.player, true) directly. The autoHeldBeatCounter increment stays where it is, but nothing here decrements it anymore, so I still need to check its other uses and see whether they now misread it. I also need to confirm autoPressedCount is exactly 1 after the auto press for a held clap. If it isn't, the release never fires.

In the loop over rows that looks for a playerBox.currentHoldBeat, the body checks the loop's row but then reads and stores from this.row. The lastHoldReleaseTime and lastHoldInputTime for the player therefore come from the beat's own row, not the row that actually has the hold. Using the loop variable throughout fixes that.

The pulse code reads this.row.ent.hitstripCenter without checking ent first, so a row with no entity throws. I'll add a null check on row.ent.

Tests should cover:
- Two overlapping autoplay held claps, where each releases at its own releaseTime, exactly once.
- A hold on a different row than the scanning beat, where the recorded release and input times match that row.
- A row with no entity, which no longer throws.